In our grid control, keys without special handling, including the Up arrow, do nothing, so standard grid keyboard behaviour such as moving up a row is lost. Those keys should get the normal grid behaviour again. Space must still only toggle check box cells.

Right now `OnKeyDown` returns early when `CurrentColumn` is null. Otherwise it handles Space for check box cells and then goes into a switch. That switch has a `Key.Up` case that only breaks, and it has no default. So the Up arrow, and any key the switch does not list, never reaches `base.OnKeyDown`, and the grid's built-in navigation and editing keys stop working. The Space comment says Space is kept away from the base handler only because it has no case. That works only because the default is missing.

I will route `Key.Up` and a new default branch to `base.OnKeyDown(e)`. Once a default exists, Space would drop into it, so I will give Space its own empty case. That keeps the base handler from probably toggling or selecting a second time, and I will update the comment to match. I will not call base at the top for every key, because the custom cases handle their keys themselves. Whether any of them already call base still needs a look. The early return for a null `CurrentColumn` stays as it is.

Tests should check that Up moves the selection. They should check that a key with no special case reaches the base handler. They should also check that Space toggles a check box cell exactly once and does not trigger the base handler.